Pressing F6 during play should jump the game to the next era. At present there is no keyboard shortcut for this, so testers and players must reach that feature through the GUI. The platform job tests should confirm that the shortcut works.

The test already drives the time controls through the GUI: it clicks "Resume Time", steps one frame and asserts that GameTime is no longer paused. Changing era has no hotkey yet, so I am adding F6 as the shortcut to advance to the next era. The key handling probably belongs wherever the other input shortcuts are polled, and it should set gameLayerManager.CurrentEra one step higher. That code lives in other files and still needs checking, including what happens at the last era, which this test does not touch.

The test records CurrentEra, presses F6, runs one frame, releases the key, and asserts that the era equals the recorded value plus one. It then writes the original era back to CurrentEra so that the stress-tester section that follows starts from the same state it always has. Pressing for a full frame matters because the handler probably reacts to a key-down during the update.